This form no longer builds against the current graph metadata and VCL libraries. The dimension metadata class it casts to has a different name now, and the Min helper it calls lives elsewhere. It should compile again and behave exactly as it does today.

In this form I cast ChartData.GetDimensionInfo() to graphmetadatainfo.TLra_DimensionMetaDataInfo so I can call GetDimensionObj(DimName). When I size the granularity spin, I cap its Max with Borland.Vcl.Units.Math.Min(32000, MaxVal) before rounding and converting to short. Other units are moving the same cast to graphmetadatainfo.TGalratra_DimensionMetaDataInfo, so I update this one to match. The name is unusual, but it is the type the rest of the code now casts to. For the cap I use the framework's Min through global::System.Math. The global:: prefix does not matter here, because the same line already calls the bare System.Math.Round. I still need to check whether any other casts in this file need the same update.

Nothing about behaviour should change. The spin Max stays capped at 32000, and the existing handling of a Max of 0 and of a null Dim stays as it is. A test should check two cases. A MaxVal over 32000 should give a Max of 32000, and a small MaxVal, such as 120 minutes, should pass through as is. It should also check that a dimension found by name still fills in the spin bounds.